Invoices created from the hotel are always issued as retail documents, whatever kind of warehouse the hotel is attached to. The hotel works on its own warehouse (gHotel_SkladisteID), and if that warehouse is wholesale, the invoice still goes out as retail. It ends up with the wrong document kind and goes to the wrong records. Invoices from the hotel screen should take the kind of the hotel's warehouse: wholesale for a wholesale warehouse, retail for a retail one. A warehouse that cannot be identified should still produce a retail invoice, as it does now.

Today HotelFaktureForm builds StaDS from the selected rows and calls Fakture_NovaFaktura with two fixed values. One is VrsteSkladista.MaloprodajnoSkladiste as the warehouse kind. The other is VrsteDokumenata.RobnoMaterijalniDokumenti as the document kind. The hotel's warehouse is passed in as gHotel_SkladisteID and gHotel_SkladisteMiniID, but its real kind is never checked, so every hotel invoice is a retail goods document.

My plan is to look up the warehouse in classSklad.cacheSklad with Rows.Find on CShort(NullToNula(gHotel_SkladisteID)) and read SKL_VRSTA_SKLADISTA from it. I pass that value as the warehouse kind. For the document kind I pass 20 + VS, which gives VD 21 for wholesale and 22 for retail. I rely on the kind values being 1 and 2, and that still needs checking against the enum. If the warehouse is not in the cache, VS stays at MaloprodajnoSkladiste, so the invoice is retail, as it is today. A small rule taken from the warehouse seems better than adding a setting to the form, because the warehouse already carries its kind. I keep the arithmetic next to a comment that explains the mapping.

Some things still need a look. Does the service accept 21 and 22 for Fakture_NovaFaktura? Is the cache always loaded before this form opens? A null SKL_VRSTA_SKLADISTA would make CShort throw, and it would do so outside the Try, so I should probably guard that. A test should check three cases: a wholesale warehouse gives VS 1 and VD 21, a retail warehouse gives 2 and 22, and a missing cache row falls back to retail.